The board canvas code does not compile. Many calls in the keyboard, text-input, drag-interruption and cancel paths pass named arguments whose names do not match the parameters the called methods actually declare. Examples include the view-bookmark cycling call, the pen hover refresh, the inline-edit starters, the item-drag batch end and the link-transform cancel. The build needs to succeed again, and every one of these calls must keep doing what it was meant to do. In particular, each flag has to carry the same meaning it had, not just a name the compiler accepts.

In C#, a named argument must match a parameter name on the method being called. Otherwise the compiler rejects the call. In this part of BoardCanvas, several calls use names that look like leftovers from earlier signatures: `TryCycleViewBookmark(next: false)`, `RefreshPenHoverFeedback(ViewModel, hasMousePos: true)`, `StartInlineEdit(..., editNameOnly: true)`, `StartInlineEditForKeyboard(..., editNameOnly: ...)`, `EndItemDragPositionBatch(commit: true)` and `CancelSelectedLinkTransform(restore: true)`. As I read the current declarations, those parameters are named `reverse`, `forceInvalidate`, `editName`, `backspace`, `publishFinalCoordinates` and `revert`. The same mismatch appears in other BoardCanvas partials and in the bookmarks view, so this is a sweep across the project rather than a one-file fix.

I could make the errors go away by dropping the argument names and passing bare booleans. I prefer to keep named arguments at every site. Bare `true`/`false` at these call sites would hide what each flag does. Renaming the method parameters back to the old names is also wrong: other callers use different old names for the same parameters.

The main risk is polarity, not spelling. `next: false` meant "cycle backwards", so it has to become `reverse: true`, with the value inverted along with the name. A textual rename would silently flip the direction of the bookmark cycling.

For `StartInlineEditForKeyboard`, the old `editNameOnly` value lined up with the Back key: true for Back, false for Enter and typed text. It maps onto `backspace` with the same values. I should still confirm the method treats `backspace: true` the way the Back key path expects.

Some sites change meaning slightly:
- In the `RefreshPenHoverFeedback` calls the value stays true, but the parameter is now about forcing invalidation. That fits, because these spots follow a state change and are followed by `InvalidateVisual`.
- The interrupted drag keeps committing its position batch, which the adjacent comment requires, so `publishFinalCoordinates` stays true.
- `CancelSelectedLinkTransform` keeps reverting.

What a test or check should pin down: first, a clean build. Beyond that, behaviour tests are worth having:
- The backward bookmark shortcut moves to the previous bookmark, and an autorepeat keypress is handled without cycling.
- Backspace on a selected item opens an edit in the backspace mode, while Enter and typed text open it normally.
- Losing capture mid-drag leaves items where they were dropped.
- Escape during a link transform restores the original geometry.